Several members on the knowledge-base class record and on the parameter-holding object carry meaningless names like _f526_, _f3879_, _f3870_ and _f3873_. It is hard to tell that one is the component's class tag and another the flag for relationship-linked parts, or what each lookup helper returns. Across the library, these members should carry descriptive names that say what they hold or fetch. Behaviour must not change. This matters because the classification properties and contact logic depend on them, and wrong readings lead to mistakes.

In this file, the classification properties read two fields off _f394c_. _f38a0_ is true when the MoName is non-null, _f394c_ is present and its string field _f526_ equals "position-sensor-target". _f38a2_ is evaluated inside a try/catch. It requires _f3878_, a non-null _f394c_, its boolean _f3879_ false, _f526_ containing "pressure", and a virtual connector found. Elsewhere _f526_ is set to "directional-valve" as a type tag, and _f3879_ decides single-contact treatment and membership in switchComps. So the fitting names are mo_class and has_kb_relationships.

I am going with a plain rename and no wrapper properties or aliases. Keeping both names would leave the unclear ones in circulation. While I am at it, I am renaming the parameter accessors too, because they are the same kind of problem. The lookup _f1607_ becomes FindParameter. The label, short-name and alias lookups become FindByLabel, FindByShortName and FindByAlias. The typed getters become GetBoolValue, GetRealValue, GetIntValue and GetStringValue. Every call site has to follow: the valve builder's springL/springR checks, the grafcet step handling, the "number" lookup, and the doc comment on _f34e0_. Other files probably reference these members as well and still need a sweep.

Edge cases have to stay exactly as they are. _f38a2_ still swallows exceptions, including a null mo_class hitting Contains. _f38a0_ still compares with ordinal string equality. A build is the main check. A test should pin down three things. A component tagged "position-sensor-target" makes _f38a0_ true. A "pressure…" class without relationships and with a virtual connector makes _f38a2_ true. A null class makes _f38a2_ false instead of throwing.